The supplier type options are being simplified: a single value now means "any supplier type" and a single value means an ordinary supplier. The older overlapping values are going away. In this form, both the supplier search dialog and the lookup by typed code still use the old "no type" value. They should search and resolve suppliers of every type, consistent with the other supplier pickers.

In this form the search button builds a frmBusqueda from BLLCli.BusquedaProveedores using clsInfoProveedores.TipoProveedor.Ninguno, and the code lookup calls CargarProveedorXCodigo with the same value. Both are used as "don't restrict by type". The TipoProveedor enum is being consolidated: Ninguno and Ambos collapse into Todos, and Normal and Local collapse into Proveedor. So these two calls have to move to Todos, or they either stop compiling or keep meaning something vague. I still need to check how the BLL and data layer interpret Todos. It must give the same unrestricted filter that Ninguno gave here, not a narrower one.

The other pickers that used Ninguno or Ambos become Todos. The ones that used Normal or Local become Proveedor. I use Todos here because this form never filtered by type. I leave the Estados.Ninguno argument as it is, since the state filter is not part of this cleanup. A test should check that the search grid and the code lookup both return suppliers of every type, and that an unknown code still gives null.